The Answer test helper breaks when the program shows a message box before the window a test is waiting for, such as a validation warning before the submission preview. The box takes the answer meant for that window, and the window itself is then cancelled. Tests of generating and saving a submission from invalid data cannot be written. Unexpected message boxes should be acknowledged with OK and their texts still returned, so the awaited window gets its own answer.

Right now Answer hands each new modal window the next answer from the queue, in order, and cancels any window once the queue is empty. An answer built with InWindow(Of T) just casts the form to T. So if a message box comes up first, it takes the queued InWindow answer, the cast fails, the failure is recorded and the box is cancelled. The real window then finds the queue empty and is cancelled as well. A Generate test that types invalid values into the grids would probably hit this, and a cancelled box might also steer the program somewhere else.

My plan is to have Answer recognise answers that are meant for a program window. InWindow will register each delegate it returns in a private HashSet, and Answer will Peek at the queue. Any form carrying msgbox_text gets OK, without using up an answer, when the next answer is one of those window answers or when none is left. Otherwise a message box still takes the next answer, so plain answers aimed at a box keep working. Non-message windows still take the next answer or are cancelled. I would rather not change the signature to a wrapper type, because callers build plain Action(Of Form) answers such as FileName. The set compares delegates by target and method, and each InWindow call makes a new closure, so each call adds one new entry and the set only grows, which is harmless here. Box texts are collected before the choice is made, so they are still returned. The doc comment needs to describe the new OK rule. A test should check that a box shown ahead of the preview does not take the preview's answer.